Two problems in the parametric panel model. First, the extra dimension "外叶启口距底" (outer leaf rebate to bottom) draws the wrong length whenever Outerleaf_OutDown is non-zero. Its label still reads Qikou_HeightDown, so the drawing is misleading. Second, the tie bars built in GetLacingRaber3Lb do not get IDs starting at 400 as intended. This is because the 3C and 3D horizontal rebar generators reset the shared ID counter. The dimension should span exactly Qikou_HeightDown, and the tie bar IDs should start at 400.

The rebate-to-bottom dimension takes its start point at Cube.ZLength_Start - Outerleaf_OutDown. Its end point is at Cube.ZLength_Start + Outerleaf_OutDown - Qikou_HeightDown. The two ends therefore differ by Qikou_HeightDown - 2·Outerleaf_OutDown. That equals the labelled value only when Outerleaf_OutDown is zero. The end point is meant to sit Qikou_HeightDown below the start, so it should share the same -Outerleaf_OutDown offset as the start. I'll flip the sign on the end point and leave the start, the 0.3 offset, the property binding and the Right text mode alone. I'll also reword the comment so it describes the corrected geometry rather than the bug.

In GetLacingRaber3Lb, BeePCChildEnt_Base_HaveID.IDCreator is set to 400 first. After that, GetHorizontalRaber_3C and GetHorizontalRaber_3D are called. Per the existing comment, those calls set their own bases, so by the time the tie bars are created the counter is no longer 400. The simplest fix is to move the assignment to just after both calls, immediately before the tie bar construction. One alternative is to save and restore the counter around the calls. Another is to change the 3C/3D methods not to touch it. Either would change behaviour elsewhere, because those methods probably rely on their own bases when called independently. Moving the assignment keeps everything else intact. One thing still needs a look: whether anything inside the 3C/3D results is created lazily after this point and would pick up IDs from the 400 range.

For tests, the dimension test should use a non-zero Outerleaf_OutDown. It should check that the two Z coordinates differ by exactly Qikou_HeightDown and that the start is unchanged. The lacing test should check that the first tie bar returned has ID 400 and that the IDs of the 3C/3D rebars are whatever those methods assign.